The XAML view adapters no longer line up with the view-model handler layer. It now names the extra mouse buttons XButton1/XButton2, uses WPF-style semantic event names, and puts its nested types under the state machine classes. The adapters must compile and map events correctly again.

In the mouse adapter, the XButton branch maps the WPF extra buttons onto the framework's semantic button enum. If XButton1 is pressed it picks MouseButton4. Otherwise, if XButton2 is pressed, it picks MouseButton5. The handler side probably renamed these members to XButton1 and XButton2 to mirror WPF. BaseSemanticStateMachine and MouseStateMachine are probably classes now rather than namespaces. That would make plain using directives fail for their nested types such as SemanticMouseButton and the params classes.

Importing them with using static brings the nested types into scope without qualifying every use. That keeps the adapter bodies unchanged apart from the renamed members, which is less noisy than prefixing each reference. The same fix applies to the other adapters. The scroll, select and clipboard adapters also need the renamed semantic events, such as PreviewMouseLeftButtonDown, MouseDoubleClick and CopyToClipboard, in both their switch cases and their doc crefs. Ordering stays the same: XButton1 is checked first, so holding both buttons still reports the first extra button. A test should pin that XButton1 maps to XButton1, that XButton2 alone maps to XButton2, and that both held yields XButton1.